The web service clients and the test fixture read their endpoint URLs by opening the config file tied to the assembly's own location. In a host process such as a test runner, that path may not match the active config. Endpoint URLs should come from the running application's configuration.

Right now the ApprovedProductListImpService constructor calls ConfigurationManager.OpenExeConfiguration with typeof(ApprovedProductListImpService).Assembly.Location. It then reads AppSettings.Settings["ApprovedProductListImpService"].Value. That ties the lookup to a config file named after the assembly's path, not to the configuration the hosting process actually loaded. When the code runs inside another host, such as a test runner or a shadow-copied assembly, the key probably resolves against the wrong file or comes back null. Dereferencing .Value on a null entry then throws in the constructor. Reading ConfigurationManager.AppSettings["ApprovedProductListImpService"] uses the active configuration instead and is the usual idiom.

One edge case changes. If the key is missing, the constructor throws an ArgumentNullException from the Url setter instead of a NullReferenceException. The failure stays in the constructor.

The same pattern appears in CanceledProductListImplService and ProductDownloadServiceImplService, and in ToolFixture's Port lookup, so all of them should change together. The test host's config probably needs to carry these keys, and that still needs a check. A test should confirm the fixture derives its port from the same setting the clients use.